The test host doc comments use internal numbering, such as "(001)" for the mock messaging API and "(003)" for the messaging service. A reader has no key for these codes, so they say nothing. The comments should describe each component in plain words, without the codes.

The summary on MockApiHost says it is the mock messaging API "(001)" on a free port. The summary on ServiceHost says it is the messaging service "(003)", started the way Program.cs starts it, against a mock. Those parenthesized numbers look like labels from an outside numbering scheme. Nothing in the code explains them, so they only confuse anyone reading the tests. The ProxyAuditTests summary has the same problem: it calls the suite "Job S9", which should become a plain description, "the proxy audit". I will keep its mention of the PostgreSQL that .ci/run starts and of ZALMEZA_TEST_POSTGRES, because those do tell the reader something.

I could replace the codes with longer names. But each summary already says what the host is, so simply dropping the codes is enough. The rest of each sentence stays as it is, including the param note about {self}. This touches comments only. Behaviour does not change and no test is needed. I should probably search the test project for any other leftover codes of this kind.